When a game ends with a new best score while the device is offline, the best score is not saved locally at all. The player's record is lost, and the next offline game can't beat it. Best scores should always be kept on the device, whether or not there is a connection. Separately, names sent to the leaderboard sometimes produce broken request URLs.

Right now, when Health drops below 1, Main_Control checks `scores > top_scores && GUIManager.hasInternet` before saving anything. That one condition controls both the PlayerPrefs writes for top_score and top_level and the senddata upload. So an offline best score is never written. top_scores and top_level also stay at their old values, which means a later game can count as a "new best" when it isn't. I'll split the condition. The local save and the in-memory update happen whenever the score beats top_scores. Only the senddata coroutine stays behind hasInternet. I'm assuming the main menu uploads the saved best score when it starts, so an offline record still reaches the leaderboard later. That flow still needs a look to confirm it reads top_score and top_level.

In senddata, the Base64 output can contain '/', '+' and '='. A '/' splits the name into extra path segments, and the others may be mangled. Wrapping the Base64 string in Uri.EscapeDataString keeps it as one segment, and the server then has to unescape it before decoding. A test should check three things: an offline loss with a higher score updates PlayerPrefs and top_scores without starting an upload, an equal score changes nothing, and a name whose Base64 contains '/' yields a single escaped path segment.